The notebook list breaks if any registered notebook's file has been moved or deleted. Building the list opens every notebook database, so one missing file throws and nothing is listed. Such notebooks should still appear, marked as missing. Opening a notebook with the password box left empty also fails: it should open with the password the notebook is registered with. Finally, several error handlers rethrow only the inner exception. When there is none, the real error is lost behind a null reference failure. These problems stop users from reaching or diagnosing their own journals.

When the notebook list is built, the loop over `systemEntities.Notebooks` creates a `SqlCeConnection` for each entry and calls `Open`. It then runs two scalar queries, one for culture and one for icon, and afterwards sets `FileExisting = File.Exists(noteBookDir)`. That existence check comes after the open. A notebook whose `.tpb` file is gone has already thrown at `Open`, so the flag can never be false in practice. The connection also sits outside a `using`, so any exception from `Open` or the queries leaves it undisposed.

I'll test `File.Exists(noteBookDir)` before touching the database. If the file is missing, I add a `TPNotebook` with `FileExisting = false`, the `IsDefaultNotebook` comparison against `Settings.Default.DefaultNoteBookId`, and `TheNotebook`, then `continue`. Culture and icon are left at whatever `TPNotebook`'s constructor sets. From the model class, that is probably the current thread culture and the default book icon. The rest of the loop body goes inside `using (var notebookConn = ...)`, so the connection is released even if a query throws. I could wrap the open in try/catch instead. But a missing file is the expected case, so checking first is clearer and doesn't swallow other database errors, such as a corrupt file.

On opening a notebook, an empty password box currently overwrites `_selectNotebook.NotebookPWD` with the literal "DEFAULT_NOTEBOOK_PASSWORD". That string is then MD5-hashed into the connection string. It only works if the notebook's real password happens to be the hash of that placeholder. It also mutates the view model's password field as a side effect, which the UI may probably show. Instead, when the trimmed input is empty, I build the connection string from `_selectNotebook.TheNotebook.Password` as stored. Otherwise I keep hashing the typed password with `GetMd5Hash`. That leaves the typed value untouched. One thing still needs a check: whether the stored `Password` is already the hashed form the database expects. That is how it would have to be for this to work, and I should confirm what the notebook-creation code writes there.

Several methods end with `catch (Exception ex) { throw ex.InnerException; }`. When the caught exception has no inner exception, this throws null, which surfaces as a NullReferenceException and hides the real message. The smallest fix is to add `if (ex.InnerException == null) throw;` first. That rethrows the original with its stack intact and keeps unwrapping for callers that expect the inner entity exception. The same pattern exists in another view model and gets the same guard. The startup code's message box likewise moves from `ex.InnerException` to `ex.Message`.

Related work happens elsewhere in the same effort. The system database connection becomes read-write, the default notebook ID is saved when the default notebook already exists, and property-changed handlers unhook on reassignment. None of it affects the logic here, but `IsDefaultNotebook` depends on `DefaultNoteBookId` being correct, so that settings fix matters to this list.

Tests should cover three cases. With one registered notebook whose file is deleted, the list still loads, and that entry has `FileExisting` false while the others load normally. With an empty password, the connection string carries the registered password, and `NotebookPWD` stays empty. With a non-empty password, the hashed form is still used. For the catch blocks, an exception without an inner exception should propagate as itself. One that has an inner exception should still surface the inner one.